The host's Server scene builds only the rink (ServerGameBuilder, its templates and the boards). It does not include 001's Server component, so the scene never starts the GameServer or ticks it at the physics rate. The Server scene should run a real server. Match tests drive the game themselves, so they still need a way to load just the rink without a server.

Right now ServerScene.Build makes the ServerGameBuilder with its skater, puck, net and goalie templates and the rink boards. A comment says 001's Server (FixedUpdate to GameServer.Tick) joins once 001 builds. It has built, so the scene should add a "Server" GameObject carrying that component. MatchTests loads the full Server scene, though, and ticks its own GameController from FixedUpdate. If a Server component were present it would also start a GameServer and tick it, and that would interfere. So I'm splitting the work: BuildRink creates the builder and boards, and Build calls BuildRink and then adds the Server object. I prefer this to a flag on Build because the scene registration stays a plain delegate, and the test can register "Rink" with BuildRink directly in place of calling Program.RegisterScenes.

The private Set reflection helper, which writes a script's private serialized field the way a scene file would, is moving to a shared internal SceneObjects class. The UI scenes need it too, along with child and control helpers. Here I'm removing the local copy and the System.Reflection using, and adding a using static Host.SceneObjects so the existing Set calls still resolve. I still need to confirm that SceneObjects really exposes Set with the same signature. The test should make sure a match on the rink alone still runs through warmup with one Home human and AI on.